The builders for display records and flat rows each create an object into a named local, then add that local to the list. These temporaries add noise without purpose. The list-building code should read more directly, and the output must not change in content, order or placeholder handling.

The display-record builder loops over ParagraphsTsList. For each paragraph it fills a CwxNfoTsDisplayRecord from the paragraph fields and the shared metadataTs, stores it in a local named item, and adds it to list. The flat-row builder follows the same pattern twice, with locals cwxNfoTsFlat and cwxNfoTsFlat2. One is for the placeholder row written when a paragraph has no words. The other is for each word. No local is read again after the Add call, so I can pass each object initializer straight to list.Add. That keeps everything inside the braces as it is and just drops the temporaries.

The parts that need care are the placeholder branch and the order of calls. The `continue` after adding the empty-paragraph row has to stay. The int.MinValue caret positions must stay as they are. The order of additions must not change. A test should build a paragraph with no words and one with several, then check that the row count, order and field values are identical before and after the change.